The parameter of GetBestSpawnPosition is named just "id". Callers cannot tell whether it means a player ID, a spawn point ID or a team ID, so it is easy to pass the wrong value. Its name should make clear that it takes a team ID, without changing how it behaves.

GetBestSpawnPosition takes an int called id and keeps only the spawn points whose ID is -1 (open to every team) or equal to id. The comment says the other points belong to "the team with the matching ID", so the value is a team ID. In a class that also hands out ids elsewhere, the bare name "id" does not say that. Renaming the parameter to teamID, and updating the lambda that reads it, makes the signature match the comment. The filter, the -1 wildcard and the random pick when there are no players all stay the same.

I am only renaming and not adding a wrapper or overload, because the meaning never changes. Callers pass the argument by position, so they probably still compile. I still need to check for any named-argument call that uses id: and update it. The same pass also renames height2 to halfHeight in the camera code. As before, if no spawn point matches, indexing fails, and that is not fixed here. No behaviour changes, so existing spawn tests should pass unchanged.